The interactive command host can click, press, key, type and wait, but it has no way to hold the mouse and move it. Fly mode steers the plane by a drag, so someone driving the game from the command line cannot fly the plane toward gems and coins, and cannot check by hand what the fly-mode tests do. The host should accept a command that holds the button and moves the pointer to a screen point, and another that lets go. The help text should explain both.

Today the host reads a line, splits it into command words, and handles click, press, key, type and wait. Anything else falls through to Help(). After each command it runs AfterCommand, half a second, so the results show. Nothing keeps track of where the pointer is. A drag cannot be a single event, because the plane follows the pointer frame by frame. The tests do the same thing: they call Frames.SetMouse(true, …) with a pointer that moves a little each frame, then call Frames.Advance(). So I need a pointer that persists between commands. It starts at the screen centre, so the first drag has a sensible place to begin.

"drag X Y" parses two floats with the invariant culture, so a comma locale cannot break "960.5". If it does not get exactly two numbers, it shows the help and does nothing. Otherwise it steps from the current pointer to the target. It lerps over ceil(AfterCommand / Frames.Step) frames, with a small epsilon so float error does not add an extra frame. At each step it holds the button at the new point and runs one step. After that it prints the screen and returns, so the usual after-command run does not happen a second time. The button stays down when the drag ends, so several drags can chain into one held gesture. "release" then lifts the button at the last pointer position and falls through to the normal after-command run. A release with no drag before it just lifts the button at the centre, which is harmless.

I add the help lines for the new commands, including that 0,0 is bottom left, because screen coordinates are easy to get upside down. A test should show that a drag up and right moves FollowC up and forward, as the fly-chapter test checks.